When every home's homeStatus is non-zero (for example, all covered by power-up 2), the game freezes once the debuff timer runs out instead of finishing the frame. The debuff controller should instead wait until some home is back at status 0 and then pick it.

When timer reaches zero, Update picks a random index into homes and expects to land on a home whose homeStatus is 0. The header promises exactly that. The picking probably re-rolls until it finds such a home, so with no eligible home it never stops and the frame hangs. I will check this against the rest of Update. The simplest fix is a guard before the roll: if no home has buildingHandler.homeStatus == 0, return early. Timer stays at or below zero, so the next frame checks again, and a home is picked as soon as one frees up. I prefer this to rolling a new wait, which would push the next debuff back for no reason. An empty homes array also fails the check and returns.

The header should say that the controller waits while no home is at 0. A test should cover two things. First, with every building under power-up 2 and timer set to 0, a single frame must finish within a time limit, and no home is debuffed. Second, after the power-ups wear off, a home does get debuffed.